A session whose access token has already expired shows as signed in, and one with a live token shows as signed out. A session is also treated as recoverable only when its refresh token is unusable. Session state should match the tokens themselves.

Right now `AuthTokens.IsLoggedIn` returns `JwtTokens.IsExpired(AccessToken)`, which is true when the parsed expiry is at or before now, so the meaning is inverted. `IsRecoverable` returns `JwtTokens.IsInvalidToken(RefreshToken)` once a user id is present, which is also backwards. The cause is helper names that describe the failure case being read as if they described the success case. Adding a `!` at each call site would not fix the record, since an opaque access token would then count as logged in and a blank refresh token as usable, and the other callers in the session loading code also need a careful look. So I am changing the helpers to positive forms, `HasLiveExpiry` and `IsValidToken`, and updating every caller to match. I am also making `AccessToken` and `Revision` settable properties, probably so the session manager can update the held snapshot in place.

The edge cases need precise rules. An opaque token, or one without a readable expiry, is not logged in. A blank refresh token is never valid. A refresh token with three parts and no readable expiry still counts as valid. A blank user id never makes a session recoverable. Tests should cover live, expired, opaque and null access tokens, plus live, expired and missing refresh tokens, with and without a user id.